When no app-store link is served, the app-store linker still opens a URL, calling OpenURL with an empty string after logging that it could not find the link. It should open a URL only when a link actually came back, and still clean itself up either way.

Today AppStoreLinker logs "LINK TO APPSTORE FOUND" or "COULD NOT FIND LINK TO APPSTORE" depending on the download. After that branch it calls Application.OpenURL(mDownload.text) unconditionally. So an empty response still hands an empty URL to the platform, which at best does nothing and at worst misbehaves. The simplest fix is to move the OpenURL call into the branch that logs the link as found. The dispose and self-removal that follow should stay where they are, so both paths still tear the component down.

The existing test in SmallScriptTests already loops over a real market link and an empty string. It currently expects "OpenURL " plus the link in both cases, which wrongly accepts the empty case. I'll rename it to say the link is opened only if there is one. The recorded calls should be a single OpenURL for the non-empty link and nothing for the empty one. The test should still wait for the component to disappear and still check the two log messages.